The configuration tool misbehaves in three ways. First, the settings file is not reliably the one that gets read and written: the tool can open the application's default configuration instead of its own cfg.xml. Second, on first start it looks for a bundled Eclipse or Cygwin folder relative to wherever it was launched from, yet fills in paths under its own install folder, so starting it from a shortcut or another folder gives wrong defaults. Third, a Cygwin path with no colon in it makes the launch crash instead of simply skipping the drive change.

Right now both the load routine and cfgSave call AppDomain.CurrentDomain.SetData("APP_CONFIG_FILE", cfgpath) and then ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). A comment says this works as long as SetData comes first. In practice that depends on the runtime. The configuration system may already have settled on its file by the time the form runs, so the tool can end up reading and saving the default exe configuration instead of cfgpath. The File.Exists(cfgpath) check and the code that adds eclipse_path, idf_path, hide and the other keys then disagree about which file is in use. cfgSave indexes all four keys directly, so a mismatch gives null and the assignment throws.

The simplest fix is to name the file explicitly. OpenMappedExeConfiguration with an ExeConfigurationFileMap whose ExeConfigFilename is cfgpath opens exactly that file whatever the AppDomain state is, and Save writes back to it. I'm leaving the SetData call in place, since it does no harm, but the mapped open no longer relies on it. The misleading comment goes.

The first-start defaults test Directory.Exists("eclipse") and Directory.Exists("cygwin"). Those names are resolved against the current working directory, but the text placed in tbx_EclipsePath and tbx_CygwinPath is built from SetupInformation.ApplicationBase. When the tool is started from a shortcut, or from a folder other than its install folder, the check and the filled-in path point to different places. I'll check the same ApplicationBase-based folder that I fill in, so detection and value agree. When the folder isn't there, the D:\ fallbacks stay as they are.

For the launch, cygwinDriverPath takes cygwin_Path up to the last colon, and EnvSecond adds ":" back. With no colon, LastIndexOf gives -1 and Substring(0, -1) throws. If I include the colon in the substring by taking the length as LastIndexOf+1, a path with a colon still yields the same "D:" drive line. A path without one gives Substring(0, 0), an empty string, so EnvSecond becomes an empty line that cmd ignores and no exception is thrown. That is better than adding a separate guard, because one expression covers both cases and EnvSecond simply becomes cygwinDriverPath. The drive is still cut at the last colon, so the behaviour for odd paths with several colons is unchanged. The designer is also gaining a FormClosed handler, MainFormFormClosed, which probably has to be defined in this file as well. I'll check that it exists.

Tests should run the real MainForm from a temporary working directory that differs from ApplicationBase. On first start, the defaults must be written to cfgpath itself, which is config/cfg.xml under the application base, and reading that XML should show the expected keys. The Eclipse and Cygwin text boxes should fall back to the D:\ paths when no bundled folders sit under ApplicationBase, even if the working directory has them. After a save, the XML at cfgpath should carry the edited values. A launch should reach bash.exe and leave its trace with HOME set. A Cygwin path without a colon should launch without throwing.